When a media load is cancelled after the background decode thread has already finished, the player, vertex buffer and texture it created are never disposed, so they leak. Cancelling should always free those resources, whether the thread is still running or has ended.

Right now the cancel path only sets CancelRequested on the context. The decode thread checks CancelRequested or Failed once at its end, disposes Player, Vertex and Texture, and then clears IsActive. If the cancel arrives after that check, nobody disposes the finished results, because the code that would pick them up (probably the one that moves Creating to Created) is no longer going to run. There is also a window where the thread has already tested the flag but not yet cleared IsActive. The two sides then disagree about who owns the cleanup.

I'll make both sides take a lock on the context object itself. The thread does its check, disposal and IsActive write inside the lock. The cancel side sets CancelRequested and, if IsActive is already false, disposes the leftovers itself. Exactly one side frees the resources, and each one is nulled so nothing is disposed twice. A test should cancel once before and once after thread completion and check that each resource is disposed exactly once.